Several game scene builders carry the same two lines: a comment plus a call that makes a "Canvas" with a gotoBank bank panel and sets its titleBG to true. Any fix to this setup would have to be repeated in every copy. It should live in one place, so these scenes stay consistent and the explanation is written once.

Right now this scene builder, like at least two others, calls BankPanel on a fresh Obj named "Canvas" that has a RectTransform and gotoBank. It then sets titleBG to true on the result. Each copy carries the same comment: this game's controller never sets titleBG, so the inspector value of true holds, and closing the panel lets the game go on. The duplication is the whole problem. If one copy drifts, that game would behave differently when the bank closes.

I'll add a parameterless BankPanel overload next to the existing one. It will build the Canvas, call BankPanel on it, set titleBG to true, and carry the comment as its doc summary. Each of these scenes then makes one call. I'm not touching the existing one-argument BankPanel, because scenes whose controllers do set titleBG probably still need to pass their own canvas. The new overload returns nothing, which only works while no caller needs the panel afterward. These scenes don't.

A test should check that each such scene still ends up with one "Canvas" that has gotoBank and titleBG set to true.